ViewabilityTracker is harder to read than it needs to be. In CalculateExposure, the component's own gameObject is copied into a local with the unclear name fooGameObject, and every later use goes through that alias. The raycast in the obstruction check spells infinity as System.Single.PositiveInfinity, while the rest of the Unity code uses the engine's own constant. CheckForImpression also wraps its condition in an extra pair of parentheses. Please tidy these spots so the class reads like ordinary Unity code, without changing what it does.

Right now CalculateExposure starts by copying gameObject into fooGameObject. It null-checks that local, checks it for a Collider or Collider2D, takes bounds from whichever one is2D selects, and passes it to CameraUtility.GetScreenMin and GetScreenMax. The name says nothing, and the alias adds nothing, because gameObject is a property on the MonoBehaviour that returns the same object on each access within the method. Unity overloads == on UnityEngine.Object, so `gameObject == null` gives the same destroyed-object check as the local did. I'll use gameObject directly and drop the local instead of giving it a better name, since a second name for the same thing is only noise.

In the obstruction check, Physics.Raycast gets System.Single.PositiveInfinity as its maximum distance. Mathf.Infinity is the same float value and is what Unity code normally uses, so switching to it changes nothing at runtime. The rule that a 3D hit blocks only when hit.distance >= raycastHit.distance stays as it is. In CheckForImpression, `((!stopped && IsVisible()))` loses its extra parentheses and the condition is otherwise unchanged. The comments there say Impressed can fire on every poll and has no null check. I'm leaving that behaviour alone, because changing it is outside this cleanup.

Nothing else in the file refers to fooGameObject, so renaming it has no effect beyond this method. No test needs new expectations, since all three edits keep behaviour identical. It is still worth running any existing exposure tests as a guard: they should show a missing collider still returning the default ExposureResult, and the 2D and 3D branches still producing the same ScreenCoverage.